The hint text in the MTEXT editor's font box does not work with the UI toolkit version the project targets. It should show "Phông…" when nothing is set, and the dimmed name of the font at the caret as the cursor moves. The schedule dialog's column-header box, which should show the field's label as a hint, has the same issue. Both should display their hints again, like the other dialogs.

The font control in MTextEditor gets a list of installed fonts through ItemsSource and filters as the user types, so it is probably an AutoCompleteBox. Its hint is set through PlaceholderText in two places. The constructor sets it to "Phông…". The caret-tracking update swaps in the font at the caret, or "Phông…" when that is empty, and only assigns when the value differs. The Avalonia version we build against probably exposes this hint as Watermark on the text-entry controls, not as PlaceholderText. The newer dialogs, such as the material filter box, already use Watermark. I'll switch both MTextEditor sites to Watermark and keep the same strings and the same compare-before-assign guard. ScheduleDialog's fmtHead gets the same switch, and it still falls back to an empty hint when no field is selected.

I'm not adding a compatibility shim or a shared helper. Only a handful of sites set this property, and renaming them keeps one spelling across the code. I still need to search the rest of the project for other PlaceholderText uses. A UI test should check that the font box's Watermark is "Phông…" on open. It should also check that moving the caret into a run with a font shows that font's name, and that moving into one without a font goes back to "Phông…".